Several methods in the chip animation code declare a local variable called `transform`. It hides the component's own `transform` property, so readers can't tell at a glance whether a line touches the component's transform or some child that was looked up. This affects the setup that collects the payout bank places and the method that swaps two opponent pay places. The same naming problem exists in the table setup, chip and dealer action code. Locals should say what they hold, and the game should behave exactly as it does now.

In `Awake`, the code calls `this.transform.Find("PayoutBankPlaces")` and stores the result in a local named `transform`. It then calls `Find` on that local ten times to build `BankPlaceDesc` entries. Five are own places, typed Red, Green, Blue, Yellow and Purple, from children such as "own_red". Five are opponent places, typed `ChipType.Unknown`, from "opp_0" through "opp_4". The lists become `m_BankPayoutPlacesOwn` and `m_BankPayoutPlacesOpps`. Further down, the swap method checks that both `_Index1` and `_Index2` fall within `OpponentsPayPlaces`, returns early if either does not, and otherwise exchanges the two entries through a temporary that is also named `transform`.

The code works. The trouble is that a local named `transform` shadows the inherited component property. In `Awake` this is especially confusing, because the initializer uses `this.transform` and every later line uses bare `transform`, which looks like the component but is actually the "PayoutBankPlaces" child. Anyone who later edits one of those lines and means the component's transform gets the child without any warning from the compiler.

I'll rename the locals to say what they hold. The `Awake` local becomes `bankPlacesRoot`. The swap temporary becomes `swappedPlace`. I considered dropping the local in `Awake` and writing `this.transform.Find("PayoutBankPlaces").Find(...)` on every line, but that repeats the same lookup ten times and makes each line longer. One well-named local is clearer and does the same work. For the swap I could use tuple assignment, but I'm not sure which language version the project compiles with, and a three-line swap with a clear temporary is already easy to read. The rename alone fixes the shadowing, so I'll keep the change that small.

Behavior has to stay identical. That covers the order and types of the bank place entries, the early return in the swap, and what happens when "PayoutBankPlaces" is missing. In that last case `Find` returns null and the first child lookup fails, just as it does today. Null handling is a separate question that I don't want mixed into a rename. Because a new name could collide with a field or local elsewhere in the class, I'll make sure `bankPlacesRoot` and `swappedPlace` aren't already in use in those scopes.

The same pattern needs fixing in the other files. In `BaccaratTableSetup`, the place config and balloon points roots are held in locals named `transform`. In `Chip`, the label handling uses `transform`, a shadow object is held in `gameObject`, and the flipped Euler angles are held in a vague `vector`. In `BaccaratDealerStoreChipsAction`, the dealer sound point is an opaque `obj`. Each of these gets a descriptive name, with no change in logic. The existing comments there, including the ones about null reads and shared materials, stay as they are.

A test should pin down the unchanged results. After `Awake` runs on a hierarchy with all ten children, the own array should hold five entries in Red, Green, Blue, Yellow, Purple order, each pointing to the matching "own_" child. The opponent array should hold five Unknown entries pointing to "opp_0" through "opp_4" in order. For the swap, valid indices should exchange exactly those two slots, and an index that is negative or past the last element should leave the array untouched.